Several locals in the tutorial and unit code have names that say nothing about what they hold, for example `sfrever` for the text's endless scale animation. Give them descriptive names that match their role, so the tutorial animation code is easier to read and maintain. Behaviour must not change.

In TutorialGUIHandSpawnUnitsNew, the scale-up/scale-back sequence is wrapped in a CCRepeatForever, stored in `sfrever` and added to CCActionManager on `_text.transform`. The comment there says it runs until finishAnimation removes the actions. The name is unclear. The action is the text's endless pulse, so I'll call it `pulseForever`. That fits the sibling tutorial class, where the same sequence is getting the name `pulse`. It is a purely local rename: the variable is used in only one AddAction call, and nothing outside the method refers to it.

I'm not changing the action setup itself. Timings, the fade-in, and the TID_TUTORIAL_HOLD_TO_SPAWN text stay exactly as they are, so no behaviour should shift. I'll check that the file still compiles and that no other local in the method is already called `pulseForever`. A test would only need to confirm that the tutorial text still pulses and fades in as before.